Loading a device configuration breaks on non-Windows systems. The Pmv and Wrv subdirectory paths are glued together with a hard-coded backslash, so the parameter-id tables end up empty or fail to load there. These paths should resolve correctly on every platform.

In this loader, after the TanOptions are read, _parameterIdValues is filled from two subdirectories of directoryPath. The paths are built by appending @"\Pmv" and @"\Wrv" to the directory string. On Linux or macOS a backslash is an ordinary filename character, so AddFromDirectory gets a directory name that does not exist. The shared table that DefineStringFromParameterId reads is then probably left without those entries. Path.Combine uses the platform separator, and it also avoids a doubled separator when directoryPath already ends in one. So I use it here instead of swapping in a forward slash.

The same concatenation pattern appears in the other configuration loaders: the Pmv/Wrv mappings, FormatTypes.xml, TanOptions.xml, GeneratedCodes.xml and the cached PMV file load. I fix them together. The resource-name path in the PMV loader stays as it is, because resource names are not file paths. Near the GeneratedCodes.xml code there is a comment saying the path assumes Windows. That comment will be out of date and still needs a look. A test should build a temporary directory with Pmv and Wrv subfolders and check that the ids from both load. On a non-Windows runner it should also check that a trailing separator on directoryPath still works.